Toggling the book bar off and on makes one click on the book button toggle the panels more than once, so they may stay closed. A chapter screen that has left also keeps reacting to the drawing tab. Both leaks should stop, and tests should cover them.

Today BookButtonController subscribes a new lambda to _bookButton.clicked each time it is enabled, and nothing removes it. After a disable and enable, one click fires ToggleBookTexts twice, and the panels open and then close again. I can't unsubscribe a lambda, so I'll bind the ToggleBookTexts method group directly and drop it in an OnDisable. In the same way, ChapterUIDocManagerParent.InitAChapter adds UIManager_OnDrawingSelected to the static UIManager.OnDrawingSelected event on every call. OnDestroy only detaches HandlePdfSetup, so a destroyed screen stays reachable through that static event. I'll remove the handler before adding it, so calling it again is harmless, and also remove it in OnDestroy.

The first test pins down what the user sees, and the second checks the event's subscribers. In the first, I disable and re-enable the book controller, click bookBtn, let the player run briefly, and expect the first _smallPdfViewerScreen object to be active. In the second, I leave via MenuBtn, step once, and check that no delegate in OnDrawingSelected's invocation list targets the old screen.